The right-click menu on the plan grid fails when the application runs on a system whose path separator is not a backslash. Every menu icon is loaded from the Resources folder next to the executable. The path to that folder is joined with backslashes, so the file is not found there, Image.FromFile throws, and the handler stops before any menu appears. The insert-plan form has the same problem when it opens. The menu and form should load their icons and work on such systems, and keep working on Windows as they do today.

Right now the context-menu handler in Plan_new builds every icon path as Application.StartupPath joined with "\Resources\" and a file name such as log.jpg, pilned.png, person.jpg, AutoKomp.JPG, kompe.JPG, skriv.jpg or A20.png. It passes that path straight to Image.FromFile. The comment near the top of the handler already says the risk: if the file is missing under that folder, FromFile throws and the handler ends before any menu is shown. Every icon in the method depends on that folder, so one bad path is enough to lose the whole menu.

On a platform where the separator is "/", a backslash is probably treated as an ordinary character in the file name. The joined string then names a single file in the startup directory with backslashes in its name, not a file inside Resources. That file does not exist, and the first FromFile call throws. Insertplan_New fails the same way even earlier. Its FileName field initializer builds "\Resources\dot.jpg", and the img field is loaded from it while the form is being constructed, so the form cannot be created at all.

The fix is to write the separators as forward slashes. Windows path handling accepts "/" as a separator, so the same string resolves on both kinds of system and Windows behaviour stays as it is. Path.Combine would be tidier, but every call here uses the same concatenation pattern. Switching the separator character keeps each line recognisable and keeps the change mechanical, with little room to alter anything else in the menu construction. I am leaving the menu logic alone: the tags, handlers, the Super permission checks, and the order in which the kompe and AutoKomp images overwrite each other.

One edge case worries me. File names here mix cases, for example AutoKomp.JPG and kompe.JPG next to log.jpg. On a case-sensitive file system, the names on disk have to match exactly, or FromFile will still throw even with correct separators. I should check the Resources folder in the build output against these names. Image.FromFile also keeps the file locked while the image exists. That does not change here, but the same files get loaded again every time the menu opens.

The same pattern probably appears in other places that load from Resources, beyond this handler and the Insertplan_New field. I need to search the project for "\Resources\" and for other backslash-joined paths off StartupPath and fix them in the same way. Otherwise a different form will fail the same way. Insertplan_New is one I know about, and its field initializer gets the same separator change.

For testing, I would run on a non-Windows system, right-click a person cell and a function cell in the plan grid, and check that the menu appears with its icons. That includes the competence submenu, the move-to submenu and the conflict items. I would also check that Insertplan_New opens. On Windows, the same actions should give identical menus. A small automated check could resolve each icon path the code builds and assert that the file exists, which would catch separator and case mismatches together.